The load method that rebuilds a ScheduledTrain from its saved form assigns the new train to a local variable and returns it on a separate line. That adds noise with no purpose. Simplify it without changing what gets loaded, so the save-loading code is easier to read.

Right now the method loads the visits, the vehicles and the optional contract. It then builds a ScheduledTrain with an object initializer that sets Origin, Destination, Disposed, KeepAtTerminus and the other properties, stores it in loadedScheduledTrain, and returns that local. The variable is never used for anything else. Returning the initializer expression directly gives the same result. I'm keeping the constructor arguments and the initializer assignments unchanged, so behaviour is identical, including when contract is null and loadedContract ends up null.

I'm not pulling the initializer into a helper or changing how the Load calls are ordered. The point is only to drop the redundant local. In the same cleanup I'm renaming the parameter of GetStationByRef from name to levelChar elsewhere. That is also purely cosmetic. A save/load round-trip test should confirm that every initialized property and the contract reference survive unchanged.